When a unit user picks their unit and accepts, the main page shows the unit's missions, but missions created afterwards by the alarm centre don't appear until something reloads them. The unit should receive its new missions live as soon as it has chosen.

Right now the accept path in SelectEntityViewModel sets MyEntity on apiService.EntityEndpoint and on mainPageViewModel, updates CurrentEntity, and navigates to //MainPage. Nothing tells the realtime hub which unit we are, so the server has no group to push this unit's missions into. HubService already exposes RegisterToGroup, which probably reads the entity now stored on the endpoint. That means the call has to come after MyEntity is assigned and before navigation, so the main page opens with the subscription active. I inject HubService through the constructor rather than reaching it through MainPageViewModel, which keeps the dependency explicit. DI registration probably resolves it already, but that needs a look.

A test should sign in as a unit, pick KUP101, then have staff post a mission for entity 100 and wait until Missions grows from 1 to 2 without any manual refresh. The restart path and stored-unit validation probably need their own registration too, and that is worth checking.